In this grid, many columns are tied to parameter types that only this view uses, such as ProductSku_Name, ProductSub_Netto, ProductSub_HSCode, WriteOffQty and StorageEndDate. Other grids use different parameter types for the same data: name, net weight, HS code, quantity and so on. The same field therefore has different identities across the application's views, and anything keyed by parameter type cannot treat them as one field. I want each of these columns to use the shared parameter type for its concept, so one field has one identity everywhere. Captions, resources and column order should stay as they are.

This view builds its columns through CreateColumn(ParameterType, caption, ...). Most captions are empty, so CreateColumn chooses the header. The operation-type column is the exception: it keeps the explicit caption "Код МНР (через запятую)", which tells users to enter several codes separated by commas. Several columns get extra setup after creation. Article uses the articleDTTemplate cell template. The after-write-off remainder columns get cell styles found with grid.FindResource. Many of the parameter types here are local to this view: ProductSku_Manufacturer, ProductSub_Qty, ProductSub_Cost, ProductSub_Currency, ProductSub_PlacesQty, ProductSub_PackageType, ProductSub_SerialNumber, ProductSub_ExciseStampSeries, ProductSub_CustomsValue, ReceiptNetto and similar.

The problem is that the same concept has several names. Other views are moving to shared members for the same data, for example Name, Netto, Brutto, TnvedCode, OriginCountry, InvoiceCost, InvoiceCostCurrency, PackCount, PackingView and QtyTransp. This view needs to use those same identities. I will map each local value to its shared equivalent. Procedure replaces the customs procedure code, MnrAstana replaces the operation-type code, and ReleaseDate replaces the production date. WeightWriteOff, BruttoWriteOff and QtyWriteOff replace the write-off amounts. ReceiptTotalNetto and ReceiptTotalBrutto replace the receipt weights, CSLimitDate replaces the storage end date, and CustomsCost replaces the customs value. Columns with no shared counterpart keep their current parameter type, for example ProductSub_Description, ProductSub_ItemNumber and the ProductSub_Excise* numbers.

I could translate the old values to the shared ones inside CreateColumn or in a lookup table. I am not doing that, because the column tag would still carry the local value, and anything matching on the tag would still see two identities. Changing the argument at the call site is direct, keeps the local variable names such as clmProductSub_Qty and clmWriteOffNetto (renaming them adds churn), and leaves the order of columns unchanged.

There are edge cases to consider. Because captions are empty, headers probably now come from the shared members' descriptions, so some header text may change. I need to check whether each shared description fits this view. The operation-type column keeps its explicit caption, so its instruction text does not change. Cell styles and the article template are found by resource key, not by parameter type, so those lookups are unaffected. Saved layouts or user settings that store the parameter type of a column would no longer match, so whatever persists column state needs a look. I also need to make sure no two columns in this grid end up with the same parameter type. A duplicate would make any first-match lookup ambiguous.

Other code has to change too. The context-menu builder currently calls GetColumn, which throws when no grid column has that tag. Once views share one parameter set, a menu can list a parameter that a particular view lacks, so the builder should find the column with FirstOrDefault on GridColumnTagObject.ParameterType. The chooser then collapses an entry that has no column. The doc comment on GetColumn should no longer claim that a missing column breaks the menu. The other grid views, such as the DT format columns and the menu lists, need the same move to shared members. After that, the old per-view enum members are probably unused, but I would check before removing any of them.

A test should build this grid and assert that each column's tag carries the expected shared ParameterType and that no parameter type repeats. It should confirm that the styled remainder columns still receive their styles, and that the operation-type header still reads "Код МНР (через запятую)". It should also build the context menu against a view that lacks some listed parameter and check that this does not throw.